The helper that looks up or creates the time sheet for an outlet keeps the outlet key in a local named "pointOfScale", which is a misspelling of point of sale. The name should match the PointOfSaleId it comes from, so the code reads correctly and searches for the outlet id find it. Behaviour must not change.

The method takes extAttendance.PointOfSaleId and falls back to "" when it is null. The comment says the sheet itself keeps the null id. The result goes into a local called pointOfScaleId. That local is used to check timeSheetsByPointOfSale, to add the new sheet there and an empty inner dictionary to attendancesByIds, and to fetch an existing sheet. "Scale" is a typo for "Sale", and it sits oddly beside the dictionary named timeSheetsByPointOfSale. A search for pointOfSaleId passes over this method. I'll rename it to pointOfSaleId in every place inside the method.

This is a pure rename of a method-local variable, so no other code depends on the name. The nearby ImportStaffFromZUP has a parameter also called pointOfSaleId, but it is a separate method, so there is no clash. The null-to-"" fallback and the add-then-return flow stay exactly as they are. Nothing new needs testing. Existing tests, if there are any, should still show that a null outlet id groups under "" and that a repeat id returns the same sheet. In another file I'm also dropping the "Slave" suffix from some loop variables in the same spirit.